Several controls on the security tab have garbled names. In place of "Set" they read "CELL": the settings panel, the Settings and "Set date/time" check boxes, the WLAN settings check box, and their CheckedChanged handlers. A few related names elsewhere in the project have the same problem. The names no longer match the captions or the security fields they map to, which makes the form code hard to read and search. I want these identifiers to read naturally, with "Settings" and "SetDateTime" where those words belong. The form must look and behave exactly as it does now.

The form's designer code declares and wires up several security controls whose names don't fit their purpose. The panel is `panSecurity_CELLting`. The check boxes are `chkSecurity_CELLtings`, `chkSecurity_CELLDateTime` and `chkSecurity_Wlan_CELLting`. Their captions and tags read "Settings", "Set date/time" and "WLAN settings", and their handlers write `zacFile.security.Settings` and `zacFile.security.SetDateTime`. Someone searching for "Settings" or "SetDateTime" won't land on these controls. The mismatch is plain; why the names came out this way is unclear, and it doesn't matter for the fix.

The fix is a rename and nothing else. I'll rename each control to `panSecurity_Setting`, `chkSecurity_Settings`, `chkSecurity_SetDateTime` and `chkSecurity_Wlan_Setting`. That has to happen everywhere the names appear in this file: the field declarations, the `new` calls in InitializeComponent, the comment banners, the property blocks, the `Controls.Add` calls on `panSecurity_Check` and on the inner panel, and the SuspendLayout/ResumeLayout pair for the panel. The `CheckedChanged` wiring must point to the renamed handlers, `chkSecurity_Settings_CheckedChanged` and `chkSecurity_SetDateTime_CheckedChanged`. I'll also update the designer's `Name` strings so the runtime names match the fields. Locations, sizes, tags, texts and the order in which controls are added all stay as they are, so the layout and tab behaviour don't change.

I could add a second set of well-named fields or leave the designer alone and only rename the code-behind. Both would leave two spellings for the same control, and the designer file and the handler code have to agree anyway. So I'm renaming in place across every file that uses these names.

Other files have to move in the same step or the build breaks. The handler definitions need renaming, and so does the code that clears the boxes when the password is emptied or the form is reset. So does the loader that sets `Checked` from `zacFile.security`. In the same pass I'll fix the other garbled names: the `ENUM_PROMPT` members `Program_CELLtings`, `View_CELLtings` and `Mobile_CELLtings`, the method `LvwForm_Celltings` with its callers, and the image-list key `configuration_CELLtings.ico`. The image key is a string, not a compiled name. Anything that looks up image 24 by key needs a look, and so does anything that relies on that key matching a file name. The enum members may be serialized or compared by name somewhere else, which I also need to check.

Some edge cases need checking. Changing the `Name` strings means any code that finds controls by name, such as `Controls.Find`, string switches or resource lookups, would quietly stop matching. I also need to check whether the form's resource file has entries keyed by the old names. `chkSecurity_Wlan_Setting` still has no `CheckedChanged` handler after the rename. It keeps behaving as before, and adding one is outside this task. The Settings handler still enables the panel first and disables it when the box is checked, and it does this before the `Setting` guard, so the panel still follows the box during loading.

A test should first confirm that the project compiles with no references to the old names left. After that, loading a file with `security.Settings` set to 1 should check `chkSecurity_Settings` and disable `panSecurity_Setting`. Toggling `chkSecurity_SetDateTime` outside loading should write 1 or 0 to `security.SetDateTime` and mark the file changed. Clearing the password should uncheck the dependent boxes. The prompt switch should still map `Program_Settings`, `View_Settings` and `Mobile_Settings` to indices 4, 14 and 15. Finally, the icon at key index 24 should still resolve.